When an exemption is bound to a declaration, every year from 0 up to the declaration's last account year is bound, even years that have no account record. Years with no account should be skipped, so only existing per-year accounts get the exemption and nothing is written for years that do not exist.

Today the exemption-binding loop reads the last year with OkuSonYili for pType.EmlakMuafiye.BeyanId. It then walks yil from 0 while yil <= sonYil and calls OkuKey(BeyanId, yil) for each year. The comment assumes every year in that range has an account, so a last year of 3 would mean exactly four accounts. Declarations can have gaps, though. For a missing year, OkuKey probably returns an empty BvkBeyanHesapEmlakCL. The loop still sets BeyanId and calls SetDegisenler on it. That probably leads to a save on a record that does not exist, or to an error.

The smallest fix is to check KayitVarmi right after OkuKey. If it is false, I increment yil and continue. The increment has to come before the continue, or the while loop never ends. I keep the range loop rather than switching to a list of existing years, because OkuKey and OkuSonYili are what this code already uses. I also rewrite the comment so it no longer claims a fixed count.

A test should use a declaration whose years have a gap, such as 0, 1 and 3. It should check that only those three accounts carry the exemption, that the missing year causes no error and no write, and that the loop finishes.